The Android bridge class that talks to the host activity is hard to read because its local variables and parameters have meaningless names. The vibration method takes a parameter called `arr` even though it is a duration in milliseconds. The activity handle is held in `jo1` or `jc`, the results in `dec1`, and the UnityPlayer class in `jc2`. A related ad wrapper names its interstitial listener proxy as if it were a banner proxy. I want these names to say what the values are, so the bridge can be maintained with confidence. Behaviour must stay exactly as it is.

Today the bridge wraps many host calls in small methods of the same shape. Each fetches the current Unity activity through `GetMainActivity`, calls one Java method on it such as `getAdParam`, `getIsAdDebug`, `getIsUmTest` or `getABTestValue`, and returns the result. The names inside these methods say nothing. The activity is `jo1` or `jc`, and the result sits in a temporary `dec1` that is returned on the very next line. `GetMainActivity` holds the UnityPlayer class in `jc2`, and `GetAndroidClass` reuses `jc2` for an unrelated class built from a package and a class name. `ShowVibratorNoDelay(long arr)` is the worst case. A caller reading the signature would guess an array, but the value is a single long handed to `showVibratorNoDelay`, which is a duration in milliseconds.

The cause is only naming. Nothing here misbehaves, but the names hide intent. In the interstitial wrapper, `registCallBack` calls its listener proxy `bannerListenerProxy` even though the type is `HippoInterstitialListenerProxy`, and that invites confusion with the banner code.

I'll pick one consistent vocabulary. The activity is `currentActivity` everywhere, which matches the variable `GetMainActivity` already returns and the one `ShowVibratorNoDelay` already uses. The UnityPlayer class becomes `unityPlayer`, the generic class becomes `javaClass`, and the vibration parameter becomes `milliseconds`. The `dec1` and `result` temporaries go away and the call is returned directly, including in the memory getter that calls `getMemory`. I considered a bigger refactor: a generic helper that takes a method name and type parameter and replaces the one-line wrappers, or caching the activity object. Both would change how and when JNI calls happen. They would also turn a readable list of host methods into string-driven dispatch, which is not the goal. The `cls_InterfaceAndroid` name in the memory getter is also unclear, but I'll leave it alone here to keep the change narrow.

Renaming `arr` to `milliseconds` changes the parameter name in a public method. That matters only for callers that pass it by name, which is probably rare, but I still need to search the project for named-argument uses before I rename it. The `IsShake` early return stays as it is, as does the type argument `bool` on the vibration call. `GetGaID` keeps its caching condition against `string.Empty`, so its behaviour around a null or empty host reply does not change. Only the local names move. All Java method strings and generic type arguments stay character-for-character the same, because a typo there fails only at runtime on a device.

Beyond this file, the interstitial wrapper's proxy local becomes `interstitialListenerProxy`. Its five callback assignments and the `setAdListener` call stay exactly as they are. Other wrappers may have the same copy-paste naming and are worth a look, but I'd keep each rename local so the change stays easy to review.

Tests for this are mostly confirmation that nothing moved. The project should compile cleanly, and any call site passing the vibration argument by name needs to be found. On a device, a quick smoke run should check that vibration respects the shake setting, that the AB-test and debug flags come back as before, and that the GAID and version strings are unchanged. Any existing test that mocks the host activity should still see the same method names and arguments.